The web layer's group file listing no longer builds against the current project. It imports a thumbnail namespace that appears to be gone, and it passes the file total to the RPC call in a form the call does not accept. Listing a group's files should compile and work again.

The group files listing opens an RpcClient to the NA3 server and fills a FilesResult. It passes result.TotalCountOfFiles by ref to GetGroupFiles, which returns the list and also sets the total. The file also imports NntpApp.web.thumbnail. The thumbnail helpers, such as ThumbnailServlet used by WebThumbnails, now seem to be reached from NntpApp.web with only NntpApp.nntp.thumbnail imported, so that namespace probably no longer exists. I still need to check that GetGroupFiles declares its last parameter as out.

If it does, the call has to pass the field with out, and the comment should say out. Initialising the field first so the ref compiles is not an option, because the signature decides the keyword. Passing a field of the result object by out is allowed, and the call overwrites its value. The stale using just goes. A test should check that both the returned list and TotalCountOfFiles are filled for a given newsgroup, offset and count.